The M18E and M18P device view models each rebuild the same set of digital I/O and visualization collections on their own, which means they have to reach into protected fields of the shared base view. That duplication invites drift between device types. The base should own how those collections are created, and its fields should no longer be exposed to subclasses.

Right now both device view models override InitDigitalInputOutput and InitVisualizationAndSettingCol with identical bodies. Those bodies assign fresh ObservableCollections to digitalInputs, digitalOutputs, the _isDi*/_isDq* selection and force lists, _forceDiContent/_forceDqContent, and the four visualization lists. That only compiles because the base view declares all of these fields protected. I'll move the construction into two protected helpers on the base class. Each override then becomes a one-line call to them, and the fields can drop to private. I'm keeping the abstract methods rather than making them virtual with a default, so each device type still has to decide explicitly what it initializes.

Element types and creation order stay the same, so behaviour should be unchanged. I still need to check that no other subclass or code outside the base touches those fields, because narrowing their access would break it. A test should confirm that after initialization every collection is non-null and empty for both device models.